In the compile step that strips system variables out of the user D-variable list, one local is named SystemPLCBasePar. That name is also the key of the first variable group, and the same local is then reused for the SystemPLC1Port, SystemPLC2Port and SystemPLCEthPort groups. A reader can easily think the later filters still refer to the base-parameter group. I want the local renamed to something that describes what it holds, with no change in behaviour, so this code is easier to maintain and review.

Right now the method calls VariableFactory.Instance().TryGetVarDB four times, once each for "SystemPLCBasePar", "SystemPLC1Port", "SystemPLC2Port" and "SystemPLCEthPort". Each result goes into the same local, SystemPLCBasePar. When a group comes back non-null, every entry in PlcMemorys.DVars whose name that group's ExistVar recognises is removed. The logic is correct. The trouble is only the name. The variable is PascalCase, which looks like a member or type rather than a local. It also matches the first group's key, so from the second block on it reads as though the base-parameter DB were being filtered again.

My fix is to rename the local to systemVarDB in its declaration, in every reassignment, in every null check and inside every RemoveAll lambda. I thought about giving each group its own variable, or looping over an array of group names. A loop would be tidier, but it reshapes the code and is more than a naming fix needs. A single neutral camelCase name clears up the confusion and leaves the structure alone. I'm keeping the order of lookups, the null guards, the existing comments and the ParamSetValue setup that follows exactly as they are.

There is a closure point to check. Each lambda captures the local, and the local is then reassigned. RemoveAll runs the lambda straight away, before the next assignment, so each filter still sees the group it was written for. A rename does nothing to that. Nothing else in the method should use the old name, but I'll search the method to be sure. A test should confirm that DVars entries belonging to any of the four groups are still dropped, that unrelated entries stay, and that a missing group is simply skipped.